The device configuration window relies on bare numbers with hidden meanings. -1000 means "temperature not set" in the calibration value and the high and low alarm limits. 1 and 0 pick the time format and the acceleration mode. The same numbers appear in the device protocol code, the report view and the chart builder. A typo, or a later change to the marker, could quietly break reading or writing configurations. These values should be given named meanings defined once and used the same way everywhere. What is sent to and read from the device must stay exactly the same.

In the configuration window, -1000 is the "not set" value in several places. GetConfig starts `tempcalib` at -1000 and only overwrites it when `txtTemperatureCalibration` is enabled. `high` and `low` start at -1000 and fall back to it when `txtHT` or `txtLT` is disabled. When the window loads `TemperatureAlarmList[0]`, it enables and fills a limit box only if that limit is enabled and not equal to -1000. Otherwise it clears and disables the box. The time format combo writes `config.TimeFormat = 1` for index 1. The acceleration mode combo maps index 1 to 1 and everything else to 0. None of these numbers says what it means, and the comments are the only thing that does.

The problem is that these meanings are also spread across other code. The protocol service writes -1000 for MKT and temperature readings it cannot use. The report view prints "--" for -1000.0. The chart builder filters out -1000 rows. Nothing ties all these copies together. So I want a single temperature "none" constant on `DeviceConfig` and named values for the time format and the acceleration mode, and every place that uses them should switch over together. I am not adding new helper methods like an `IsNone` check. Equality with an exact double is fine here, because the marker is always assigned as an exact value, never computed.

The acceleration mode turns into a real enum-typed property. The window will assign the enum members directly, and the service will compare against `AccelerationMode.Trigger`. That change affects every place that reads or writes `config.AccelerationMode`. Anything still treating it as an int, such as serialization, database mapping or bindings, will fail to compile or needs a look. `TimeFormat` stays an int for now, so its named value needs an `(int)` cast. The other branches of the time format combo still use literals and probably deserve the same treatment later. I should also check that the name chosen for value 1 matches what that format really is.

The edge cases are the ones where the exact value matters. A disabled limit or calibration box must still send the same number as before, so the constant has to equal -1000 exactly. When the window loads, a stored -1000 limit must still end up as an empty, disabled box. Index 1 must still produce time format 1. The selected acceleration mode must still map to the same byte. The service writes 0x1A when the mode is Trigger and 0x00 otherwise, and also forces byte 36 on in that case. That behaviour has to survive the rename unchanged.

A test should write a config built from the window's values and check the bytes. Time format index 1 must give 0x1A at byte 23. Trigger mode must give 0x1A at the mode byte and at byte 36. Interval mode must give 0x00 at the mode byte. Reading those bytes back must give the same enum and int values. A report with -1000 readings must still show "--" and drop those points from the chart.